In the battle, a bullet that reaches a zombie has no effect: the zombie keeps walking, is never purified or captured, and never loses hit points. Also, when the player leaves the battle screen (for example to visit the mine) and comes back, the walking zombies are not kept, so a wave can be lost or wrongly count as cleared. Hits should wear zombies down and then purify or capture them, using each fort's and each zombie type's rates. Walking zombies should come back where they were on their routes. A wave should count as cleared only when no zombies remain, now or still to come.

Right now `ZombieNormal.Hit` is an empty placeholder. Its comment says damage, capture and purify will arrive with the zombie waves, and until then `m_status` is left as it is. `SaveZombieList` is also an empty placeholder. `IsClear` only checks `ZombieList.Count == 0`. Now that `MainZombie` spawns groups over time and can hold some back, that check is wrong. Between groups, or while the battle screen is away, the list can be empty even though the wave is not over.

For hits, each zombie needs its own state. I'll add `m_HP`. I'll also add `m_RouteType` and `m_RouteTime`, which `MoveOnCurve` can keep up to date so a zombie's place on its curve can be saved.

`Hit(bulletType)` works like this:
- It subtracts the fort's `HitHP` from `m_HP`.
- It rolls for capture, using the zombie type's `CatchRate` times the fort's `CatchRateMuti`. A catch sets `ZS_UPDATE`.
- Otherwise the zombie is purified (`ZS_DEATH`) if its HP is at or below zero, or if a second roll falls below `PurifyRate` plus `PurifyRateAdd` for each hit point lost, counted from the type's starting `ZombieHP`.

The catch roll comes first, so a killing hit can still end in capture. I'm keeping that order on purpose, and I should check that the doc comment doesn't claim otherwise.

For leaving the screen, I considered keeping the live `ZombieNormal` objects. But their `m_GameObject` and route objects go away with the screen. So I'll copy only the plain data (status, type, HP, route type, route time) into new objects in a static `s_SaveList`. Only zombies in `ZS_WALK` are kept. A zombie already caught or dying has finished its part, and bringing it back would replay that ending.

After copying, I clear `ZombieList` and `s_BulletList`, because their objects are about to be destroyed. This also makes a second `SaveZombieList` call before returning harmless: the list is already empty, so nothing gets added twice. On return, `MainZombie.Start` recreates each saved zombie through `CreateZombie` and empties `s_SaveList`.

`IsClear` becomes "no zombie walks, none is saved away, and `MainZombie.IsWaiting()` is false". That last part means no groups are still to come. `MainZombie` already clears its groups when `g_isTimeUp` is set, so a timed wave can still finish clearing. I still need to confirm that `CreateZombie` and `MoveOnCurve` use the restored `m_RouteTime` to place the zombie mid-route, and don't start it from the beginning.

Tests should cover these points:
- A hit either purifies a zombie or captures it, and the score, income and mine zombie count move to match.
- Zombies walking when the player goes to the mine come back after returning, with the same count, types and HP, and no duplicates after repeated saves.
- Bullets are gone after a save.
- `IsClear` stays false while groups are pending or zombies are saved away.
- No errors appear in the log.